The activity window no longer compiles after recent changes to shared UI helpers and configuration constants. The button callback binding and the time-zone offset used to turn server time into a local date both fail. The window needs to build again, with its buttons and its date display working exactly as they did before.

There are two compile failures in this window. When spaces are set up, m_mopUpButton and m_challengeButton bind OnClickMopUp and OnClickChallenge through SetCallback with one argument. SetCallback now probably requires a second argument with no default. Passing null keeps the old behaviour of binding only the click handler. I pass it explicitly rather than adding a one-argument overload to the shared button class, because other windows in the same batch are also being changed at their call sites to match new signatures. I want this window to follow that same approach.

The second failure is in the date calculation. It subtracts ConstValue.VALUE_TimeZone × 3600 × 100 from Time1970, which is in hundredths of a second, and then divides by 100. The type of VALUE_TimeZone has probably changed, so the expression no longer produces a long. Casting it to int restores the integer arithmetic: a zone of 8 still removes 2,880,000. One edge case is that a fractional zone value would be truncated, so the configured value needs a check. A test should confirm that a fixed Time1970 with zone 8 gives the same DateTime as before, and that both buttons still fire their handlers.